The virtual keyboard placement code stores the amount by which the keyboard would run past the right or bottom edge of the virtual screen in a variable called `placementem`. That name is unclear and says nothing about what the value means. This makes the clamping logic harder to read and review. The name should describe the value, and behaviour should stay exactly as it is.

When the keyboard's width plus `xyPoint.X` is greater than `SystemParameters.VirtualScreenWidth`, the placement code computes the excess in a local called `placementem`. It then sets `AssignedVirtualKeyboard.Left` to `xyPoint.X` minus that excess, so the keyboard's right edge lines up with the screen width. The vertical branch does the same with `Height`, `xyPoint.Y`, `VirtualScreenHeight` and `Top`. The value is plainly the overflow past the screen edge, so I'll call it `overflow` in both branches. Each variable is scoped to its own `if` block, so the same name in both does not clash.

I'm only renaming. I'm leaving the arithmetic, the strict greater-than comparisons, the else branches and the comments about clamping alone. This fits the other renames going on in the project. There is no change in behaviour. An existing placement test, if there is one, should still pass: when the keyboard would overflow, Left or Top should land exactly at the screen size minus the keyboard size.